Reads from MIFARE Ultralight tags do not work: the command byte sent for both user-area and system-area reads is a size value, not the tag's READ opcode. The tag should receive a proper READ command so cached block and system-area reads return real card data.

Both the cache-miss path for user blocks and the lazy load of m_SystemArea build m_ReadPdu with UL_USER_SIZE in the first byte and the page address in the second, then pass it to m_Reader.Transceive. UL_USER_SIZE is a size of the user area, not an opcode. So the byte the tag sees as its command is wrong, probably leading to an error or a NAK instead of page data. The fix is to put the Ultralight READ opcode, 0x30, in m_ReadPdu[0] in both places. The address byte stays as it is: rxAddress for blocks and 0 for the system area. Nothing else changes.

I put the opcode in directly rather than reuse another constant. UL_USER_SIZE only looks right because it sits in the same slot. Other writers of m_ReadPdu still need a look to see whether they overwrite byte 0 with something else. A test should use a mock reader, record each PDU passed to Transceive, and check that byte 0 is 0x30 and byte 1 is the expected address, for a block read and for the first system-area access.